The local variable that holds the day-of-week digit in this device-auth routine is called `Salt`. That misleads readers into expecting random or secret data. It should be renamed to say what it holds, with no change in behaviour.

Right now the method turns `DateTime.Now.DayOfWeek` into an integer string and maps "0" (Sunday) to "7". It then appends that digit to the year and the `MMdd` text to build `w`. The value is a plain weekday number from 1 to 7, yet the variable is named `Salt`. Anyone reading or reviewing the code will likely assume a cryptographic salt and go looking for where it is generated or stored. I want the name to describe the content. I'm choosing `strWeekDay` because the value is kept as a string and then concatenated.

This is a rename only. The Sunday-to-7 mapping and the order in which `w` is assembled stay exactly as they are. I am leaving the other short names (`y`, `m`, `w`, `t`) alone so this change stays small. Since the variable is local, nothing outside the method needs updating. A test should pin `w` for a fixed date. A Sunday should still end in "7" and a weekday should still end in its own digit, so the rename is confirmed not to change any output.